In the OnDeleteTagEvent handling of the view model, the local variables that carry the tag being deleted have throwaway names: tempGuid and tempINode. The same vague "temp" naming shows up in other controls where device reads land in variables called temp. A reader has to trace each use to learn what the value is. I want these locals renamed so the name says what they hold: the GUID of the tag and the node for that tag. The behaviour must not change in any way. This is a readability clean-up across the controls.

Today, when OnDeleteTagEvent arrives with a non-empty ObjectInfo, the handler declares tempGuid and follows one of two paths. If WidgetName is exactly "false", it parses ObjectInfo into tempGuid and looks up tempINode through GetDBNode(tempGuid, false). It then asks for confirmation with res_DeleteTagConfirmation and the node's name. Otherwise it tries the GUID parse again. On success it looks the node up by GUID. On failure it looks it up with GetDBNode(widgetInfo.ObjectInfo). In both cases, if DeleteNode succeeds, it republishes OnDeleteTagEvent with the node's Guid and ObjectNode set to true. Every one of these locals refers to the tag being deleted, so tagGuid and tagNode describe them better than "temp".

The fix is a pure rename. I could restructure the code instead: drop the redundant reset of the Guid to Empty before each TryParse, or merge the two parse branches. But that would mix a behavioural risk into what should be a cosmetic change. I keep the structure and the comments exactly as they are, and only the identifiers change. This also means I am not changing the odd rule that a null or any non-"false" WidgetName deletes without asking. The existing comment already documents that rule.

Scoping needs care. tempINode is declared separately in three sibling blocks: the confirmation branch, the GUID-success branch, and the name-lookup branch. Renaming all three to tagNode causes no clash, because each lives in its own block. tagGuid is declared once at the top of the case and reused in both branches, so it keeps that single declaration. I also have to check that nothing else in the enclosing method already uses the names tagGuid or tagNode. Otherwise the compiler will reject the new locals, since C# does not allow a nested local to shadow an outer one.

Other files get the same treatment. In the HART actuator command read, temp becomes commandResult. In the PST flow, temp becomes pstStartStatus. The comment there that mentions "temp" must be updated so it still matches the code. The remaining files in the sweep probably need the same pairing of identifier and comment text.

No new behaviour means no new test logic. The existing tests for tag deletion should still pass untouched. The cases that matter are the confirmation prompt when WidgetName is "false", deletion without a prompt otherwise, the name-based lookup when ObjectInfo is not a GUID, and the republished event with ObjectNode set to true and the deleted node's Guid. If any of these cases lacks coverage, a test for the republished event payload would confirm that the rename did not change which node's Guid goes out.